The frame export has two faults. A value containing characters such as "<" or "&" (for example "K1 <hoek> & deur") produces XML that will not load. And the vertical mullion through a panel's midpoint is written at its absolute position instead of relative to the panel's lower-left corner and frame bottom. Both should export correctly.

Right now `print(indent, attribute, value)` glues the value straight between the opening and closing tags. Any "<" or "&" in a name or material breaks the document for every reader. The other overload, `print(indent, cmd)`, deliberately writes raw markup such as "<Merk>\n", so escaping belongs only in the attribute/value overload. Moving everything to an XmlWriter would be a much larger rewrite. I'll pass the value through `System.Security.SecurityElement.Escape`, which turns <, >, &, quotes and apostrophes into entities. Attribute names stay unescaped because they are tag names we control. A test should write an element with "K1 <hoek> & deur", load the file with `XmlDocument` and get exactly that text back as InnerText.

The mullion line runs from `vlak.midpoint()` minus to plus half the height `y`. Those are absolute coordinates. I'll subtract an origin built from `vlak.LowLeft`, with `Materialiseer.KozijnOnderkant.Z` added to its Y. That is probably because the frame's bottom height is expressed along Z but maps onto the panel's Y. This needs checking against how the other members are placed. The other mullion and transom branches probably need the same offset, and that still needs a look.